The payroll setup check should say a company is ready to run payroll only when all six default payroll linked accounts are set: payroll cash, payroll expense, payroll payable liability, PAYG withholdings payable, superannuation expense and superannuation liability. A company that links receivables, tax and just one payroll account must get the missing-payroll-links status. Otherwise a pay run can start without the accounts it posts to.

`CheckPayrollLoaded` on `PayRunService` returns a `PayrollSetupStatus`. Each of the six payroll links has its own `DefaultAccountSettingType` key, separate from the clearing, receivables and tax keys. I suspect the check either looks for the wrong keys or counts any linked default account, so a file with receivables, tax and only `SuperannuationLiability` may get through. Before I settle on the fix I need to confirm which of these it is. The fix belongs in the check itself. The check should require each of the six payroll keys to be present and linked to an account. It should not rely on a count, and it should ignore keys that happen to be linked but are not payroll keys.

The test pins down both outcomes from the same `PostingCompany` base. In the full case all six payroll types are linked, here to `WagesExpense`, and the check must return `NoError`. In the partial case `Receivables`, `Tax` and `SuperannuationLiability` are linked, and the check must return `MissingDefaultPayrollLinkedAccounts`. This partial mix is the important one, because the links outside payroll must not make up for the five missing payroll links. Pointing every link at the same account keeps the test about which keys exist and not about which accounts they point to.